The game never treats a run as a new personal best, because the leaderboard's high-score check always says no. Players therefore never get record feedback. The check should compare a run against the local player's own best on the distance leaderboard, and it should stay current after a score is reported.

Right now Initialize in the Leaderboard class is empty and IsHighScore always returns false, so nothing compares a run against anything. SocialController calls Initialize only after the player signs in. That makes Initialize the natural place to create the platform leaderboard through Social.CreateLeaderboard, set its id from our Id, and start LoadScores. Once the load finishes, localUserScore holds the player's best. I prefer that over keeping a local PlayerPrefs best, because the board is the authority and is shared across devices.

There are two edge cases. First, a player with no recorded score has a null localUserScore, so any score counts as a record. Second, a score equal to the best is not a record, since the check is strictly greater. After a successful report I reload the scores so the next check sees the new best. A failed report only logs, as before. I still need to check how IsHighScore behaves if it is called before sign-in, since the leaderboard field would still be null then. Tests should cover three cases: a null local score, equal and higher values, and a reload after a successful report.